The crew team popup tests check wallet changes after hiring and improving crew, but they never check the prices the player actually sees on each row. One assertion only checks the model's raw improvement price (2.25). We want the tests to confirm that the displayed hire, skip and improvement prices on the rows match what is charged. That way, a broken or mis-rounded price label gets caught.

Right now the hire test opens the team popup through `Press("_openTeam")` and clicks row buttons straight away. It only asserts on `crew.FindMember` and the `Wallet` fields, so nothing confirms the label the player reads before clicking. The improve test asserts `GetImprovePrice()` equals 2.25. That pins down the model's math but not the UI, and the UI is the part that can drift: formatting, rounding, or the wrong panel being bound. I want a small helper that reaches into a row's `CurrencyPanel` field, then its `_text` Text, and reads the string. It should take the panel field name, because rows appear to carry both a `currencyPanel` and a `skipPrice` panel.

With that helper, before the Scientist hire I can assert "2" on row 3, matching the 2 prestige charged. I also assert "1" on row 1 and "4" on row 0's skip price. In the improve test I swap the model assertion for the displayed "2" on row 2. That implies the label drops the fraction of 2.25; I should check how `CurrencyPanel` formats values so the test pins the intended display. Field names passed to `Game.Field` are strings, so I need to confirm `_text`, `currencyPanel` and `skipPrice` exist on those types. No production code needs to change.